The vehicle scripts carry summary comments written in a stilted, hard-to-follow style. Some read as noun phrases rather than saying what the code does, and they may already disagree with it. They cover wheel sync, inputs, brakes, machinery and factories. They should go, so the code speaks for itself and nobody is misled by prose that drifts from the behaviour.

In VehicleWheelSync the class summary paraphrases the sync loop: authority sends each wheel's turn through SendWheels, then closes the stream with a timestamp. AddBehaviourToGameObject's summary is just a noun phrase about the WheelsDescriptor's wheels, and it does not say what the method does. RpcFinishStream's summary is loose wording for "apply received rotations". These comments add little beyond the names and code, and they read oddly. The same pattern appears in the motorcycle, handlebar, brakes, excavator, size, factory and other files, so I am treating them all the same way.

I could rewrite each comment in clear terms. But across this many files that risks new inaccuracies, and a rewrite would still just restate the code. Deleting them is consistent and cheap. Nothing behavioural changes: the abstract SendWheels, the [ClientRpc(channel = 4)] attribute and the method bodies stay as they are. The only risk is a build setting that warns on missing XML docs, which still needs a look. There is nothing functional to test; a clean compile is the check.